When a chapter is loaded, its objectives get unlocked one by one while the chapter's objective list is still being filled. Anything that runs during an unlock sees only some of the chapter's objectives. Every objective of the chapter should already be registered before any of them unlocks, so the chapter state stays consistent, especially on save load.

Right now findObjectives loops over story_storage.objectives.Values and, for each one whose ChapterID matches this.ID, calls unlockObjective(this, loading) before adding it to this.objectives. That means an objective unlocks before it is even in the list, and the objectives that come later are missing. The comment says that an objective already restored as closed re-runs its completion during unlock. That completion probably looks at the chapter's objectives, for example to check whether the chapter is finished or to move on. If so, it sees a partial list and can decide wrongly. Whether unlockObjective reads this.objectives still needs a look.

I'll split this into two passes. The first collects every matching objective into this.objectives and also into a local list. The second unlocks from that local list. Iterating over the local list, not this.objectives, matters: if unlocking or completing modifies the chapter's list, a foreach over it would throw. Unlocks still happen in the dictionary's order. A test should load a chapter with several objectives, some already closed, and check that every completion sees the full set.